Two problems in the well path polyline code. When rounding pushes the haversine term above 1, the dogleg rate comes out as the depth change times pi, which is far off and has the wrong units. Also, changing CalcMode on an already computed path leaves stale results in place. Both should give correct, current values.

The rate for a point comes from d, built from half-angle sines of the zenith difference, the zenith sum and the azimuth difference. The dogleg angle is 2*asin(sqrt(d)), and that is divided by |deltaMd|. If d drifts past 1, the code switches to deltaMd * Math.PI. That is a product with the depth, not a rate. It is also not continuous with the normal branch, and it keeps the sign of deltaMd. Treating d as 1 gives 2*asin(1) = PI, so the correct value is Math.PI / Math.Abs(deltaMd). That matches the other branch at its limit. I prefer writing the value directly over clamping d, because it leaves the ordinary branch untouched. A test should use an almost opposite pair of directions, so d rounds to just above 1. It should check that the rate equals 180° over the depth change and does not depend on the direction of deltaMd.

The CalcMode setter only stores the value. Any cached calculation therefore survives a mode change. Setting _calcNeeded = true there forces a recalculation, probably the same way other edits do. A test should compute the path, switch the mode, and check that the results differ as expected.